When the customs office confirms a correction of an import SVP (the C_R_POPRSVP message, type CZC19A), the owner receives an informational message about it. That message is linked to the wrong records: its DovozSVP id is never set, and the SVP's id is written into the fields for a customs declaration and a temporary-storage record. The message should point at the DovozSVP it concerns, and should not claim a link to a customs declaration. A test should cover this, including the move from UMIST to POPR.

The handler for the correction confirmation builds a Zpráva with a fixed title and a text that includes the DovozSVP's H01. It sets AdresátId to the SVP's owner and Mrn to H01. It then assigns the SVP's Id to both DovozCPId and DovozZVId and leaves DovozSVPId alone. The likely cause is code copied from the customs-declaration or temporary-storage handlers. The result is a message that looks tied to a CP and a ZV with unrelated ids, and that cannot be found from the SVP. The fix is to assign dovozSVP.Id to DovozSVPId and drop the other two assignments. I won't keep the CP and ZV assignments "for compatibility", because any consumer reading them would get a wrong cross-table reference.

For the test I follow the pattern the file already uses. I build a DovozSVP with a fresh MRN and state UMIST, an owner and H43 of 1, then insert and update it through server.db. I feed a ZprávaC_R_POPRSVP whose payload carries that MRN in H01, and reload the record to check its state is now POPR. That expected transition is written into the test; I'm not changing it in the handler. Then I query dbo.zprava by MRN directly through Npgsql. I assert that a row exists, that its dovozsvpid equals the SVP id, and that dovozcpid is -1. The -1 is probably the default for an unset id, and asserting it pins that the CP link is no longer populated. The connection string matches the local test database. I may later want a dovozzvid check as well.